Cite detection reports wrong text for local cites. A cite with a history phrase ("aff'd") swallows every later cite in the run instead of stopping at the next one, and its text comes out a character short. Optional hyphens before a cite shift its reported text. A cite found with a longer name in the whole text than in its paragraph can be reported twice. A failure during chunking, including a cancelled token, ends the host process instead of reaching the caller. Each cite should be reported once with its own text, and chunking errors should surface as ordinary exceptions.

GetChunksAsync runs the chunking delegate on a plain Thread at lowest priority and then joins it. The delegate calls ThrowIfCancellationRequested first, so an already-cancelled token throws on that thread. An unhandled exception on a raw Thread ends the process, and the caller never sees it. I will wrap the thread body in a try/catch, store the exception, and after Join rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack is kept. I am keeping the thread as it is rather than switching to a Task. The summary says the caller sees no concurrency and the priority is set on purpose, so rethrowing after Join keeps everything else the same. A test with new CancellationToken(true) should assert that OperationCanceledException comes back out of GetChunksAsync.

There are two history-phrase loops, one plain and one that checks the cancellation token. Each has two faults. The stop condition tests candidate.HistoryPhrase, which cannot be empty inside that branch. So the loop always runs to the last candidate, and "Brown, aff'd, 349 U.S. 294 (1955); Roe" collapses into one chunk. The test should look at the candidate that was just taken in, candidates.Items.ElementAt(i), and keep going only if that one has its own history phrase. The length is also EndCharCount minus StartPosition. That drops the last character, which suggests EndCharCount is an inclusive end, so I add 1. Both loops get the same fix, and the comment above the first one needs rewording to say the run goes on only while the absorbed cite has its own phrase.

In IsIntersection, each candidate's end is shifted by its chunk's PositionEnd while its start is shifted by PositionStart. Candidate offsets are relative to the chunk start, so both ends need the same shift. Adding the chunk end pushes the end far past where it belongs, and intersection results go wrong. That probably explains why a cite matched with a longer name in the whole text than in its paragraph gets reported as well as the paragraph one, instead of being merged. Both corrections should use PositionStart, and the summary should say so.

For documentCorrectionValue, the code counts removed characters at or before the chunk start. Optional hyphens inside the chunk but before the candidate are never counted, so the cite comes out shifted by their number. The fix is to count removals that lie before the candidate's start in cleaned coordinates. The k-th removal at original position x sits at x − k in the cleaned text, so the filter becomes x − k <= candidate.StartPosition, using the indexed Where overload. This assumes removedCharacters is sorted ascending. I still need to check where that list is built. I also need to confirm that its positions and StartPosition use the same frame, so the "− correction + documentCorrectionValue" arithmetic still works. With removals at {3, 7} and a candidate at 10, the cleaned positions are 3 and 6, so it still moves 2 characters later, which matches the old example. The comment needs rewriting to match.

Edge cases: a null removedCharacters still gives 0. A history cite at the last index is not entered, because of the Count > i + 1 guard. Consecutive history phrases should chain, but only as far as the cite after the last one that has a phrase.

Tests should cover each fix. A Brown cite with "aff'd" followed by Roe should give exactly two texts, the full affirmed string and Roe, from both GetDocumentChunksV2 and the async callback. A sentence with \u001f optional hyphens before Brown should return Brown's exact text. A document where Roe also appears near a California code cite should report Roe only once.